The scripted console driver for the game can only work on whatever scene it starts in, and its output is too thin for debugging. I want a `load <index>` command to switch scenes mid-script. `show` should say which scene is loaded. It should tell apart objects that share a name, such as each button's label. It should report a button as off when it is disabled, not only when it is non-interactable. Setting a value should reach fields of nested settings objects. Materials should print with their texture. Errors should print in full, not just their message, so failures can be traced.

Today the command switch handles things like `frames`, but nothing can change the scene. Any script that needs a second scene has to be a separate run. I'll add a `load` case that parses the second word as an int and hands it to `Host.LoadScene`. That host call still needs a look to confirm it resets `sceneObjects` and records `loadedScene`, because `show` will read that field. `show` then opens with a "scene N" line, so every dump states where it came from.

The setter looks up `member` directly on each component with `GetField` or `GetProperty`, so something like `carSetting.automatic` never matches. I'll split the member on dots and walk every step but the last through fields, with null-propagation, so a missing step just falls through to `continue` like an unknown member does now. The last step is still tried as a field, then as a writable property, on the owner rather than on the component. I'm only walking fields for the intermediate steps, which covers the nested settings classes. A nested struct would be a boxed copy, so writing into it would not stick, and that case needs a look before anyone relies on it.

In `Show`, many objects share a name. Buttons typically each carry a child called Text, so the current output is a list of identical "Text:" lines that can't be told apart. When an object has a parent and more than one scene object carries its name, I'll prefix the parent's name with a slash. Names that are already unique stay as they are, which keeps existing output stable. For buttons, `interactable` alone misses a Button component that has been disabled outright. I'll require both `interactable` and `enabled`, and call the other state "off" rather than "locked", since it now covers both causes.

`Format` currently treats a Material as any UnityEngine.Object and prints only its name, which hides the texture that actually differs between skins. I'll add a Material case that appends the formatted `_MainTex`. It has to sit before the general Object case, because the switch takes the first match. The error handler prints only `Message`, which loses the exception type and stack trace. Printing the unwrapped exception itself gives both, and it still unwraps TargetInvocationException.

A test should load a scene by index and check the header line. It should set a dotted field and read it back. It should check that a second object with a duplicate name shows as Parent/Name while a unique name stays bare. It should check that a disabled but interactable button reads "button, off", and that a material prints with its texture name or null.